The local generic helper that decides whether a codec entry stays visible has a cryptic name, `bnd`, that says nothing about what it checks. Readers of the codec filtering logic should be able to tell at a glance what each check does, without changing how entries are filtered.

The helper is a local generic function constrained to struct. It fetches `ToAlias` from `EnumExtensions` by reflection, and per its comment a value matches only if its alias text equals `src` and some capturable format from `GetCapturableFileFormats` supports it. The return statement ORs four calls across `CodecXdcam`, `RecordCodecDnxhd`, `CodecProRes` and `CodecXavc`. The logic is fine. The problem is the name `bnd`, which is unclear and hides that the function is a per-enum codec match test.

I'm renaming it to `MatchesCodec` so the final expression reads as "matches in any of the four codec enums", which is exactly what the existing comment says. I'm keeping the body and the short-circuit order unchanged, so behaviour can't shift. The function is local, so only the four call sites in this method need updating. No test is needed beyond the existing behaviour, because filtering results should be identical.